When the promo icons' link file or images fail to download, the retry logic can show icons with no store links behind them, and the retries pile up. Icons should retry steadily every ten seconds until both the links and images are in, then show and rotate once. A test should pin this down.

Today, when `showIcons` finds `imagesCont <= 0`, it starts `ReadDataFromURL` and `DownloadImagesHandler` and also invokes another `showIcons` ten seconds later. That download probably calls `showIcons` again when it finishes, so each retry adds more checks. The check never looks at `LinksArray`, so icons can appear while the links are still empty, and `ChangeGame1` then indexes an empty list. Links split on '\n' also keep any '\r', and a retry would append to the earlier list instead of replacing it.

My plan is to treat "images missing or fewer than three links" as not ready. In that case `showIcons` rereads the link file right away and calls `DownloadImagesHandler` once, ten seconds later, with no second `showIcons` invoke, so only one chain of retries runs. The link read clears `LinksArray` before filling it and strips '\r'. The offline branch needs the same link check. `HideIcons` should also hide the icons when images are already loaded.

The test points both URLs at missing files. After 25 seconds it expects four "Download image process" prints: one for the promo popup and three for the icons at 0, 10 and 20 seconds. With images fixed but links still broken, `IconObject` stays hidden. With links restored, after 16 seconds only Icon1 is shown. Four seconds later, `ChangeGame2` has been printed exactly once.